In the inventory movement screen, quickly changing the "from" inventory selection can leave the details list showing items from an earlier inventory, because an older lookup may finish last and overwrite the newer one. The details must always match the inventory currently selected.

Right now the method awaits app.InventoryMovement.GetInventoryDetailsByInventoryId using FromInventorySelectRow.Key. It then goes straight on to check result.IsValid and, probably, to fill the details. While that call is awaited the user can pick another inventory, which starts a second request. If the first one returns later, its results replace the correct ones. An error message from a request nobody cares about anymore could also be shown. The root issue is that the code never checks whether the selection it queried is still the current one.

I'll take a local snapshot of FromInventorySelectRow before the call and query with that. After the await, if ReferenceEquals shows the snapshot no longer matches FromInventorySelectRow, I return without displaying anything. A cancellation token would be tidier. But nothing passes one into this service method, so this needs no changes elsewhere.

Because the check compares references, re-selecting an equal but different row object also discards the stale response. That is fine, since the newer request will fill the view.

A test should fire two selections where the first response resolves last, and assert that the second inventory's details are the ones left in place.